When a business-layer method is called by name through Run and it has several overloads, the call sometimes lands on an overload that takes object parameters. Such an overload accepts any JSON, so it wins even when a typed overload fits the arguments better. The typed overloads should be preferred, with object-typed ones used only as a fallback.

Run splits the job at its last dot and finds exactly one exported type by full or short name. It then loops over the public static and instance methods with the matching name, in whatever order GetMethods returns them. For each candidate it checks arity and optional parameters, then tries to JSON-convert each argument to the parameter type. Probably the first overload that converts cleanly is the one invoked. A parameter of type object converts from any JSON, so when such an overload comes first, it swallows calls meant for a typed sibling. GetMethods does not guarantee any order, so which overload wins is unpredictable.

I'll order the candidates by how many parameters are exactly typeof(object), ascending. Fully typed overloads are tried first and the catch-alls last. The arity check and conversion logic stay as they are. I'm not trying to build a full "best match" score, since counting object parameters is enough to fix the problem. Ties still keep reflection order. The summary comment should mention this fallback rule. A test should use a class with Foo(int) and Foo(object) and check that Run("Class.Foo", "5") picks the int overload.